Several small bugs in the connector's handling of replay parameters and imperial units need fixing. Syncing can crash when a workbench document lists a parameter id with no matching replay parameter. Values in miles are sent to the workbench labelled as inches. Microinch values are scaled by the wrong factor. Mile conversions to meters use the feet factor. A command's text is only set when the command is first created, so a changed system name never shows up. Parameter values and labels should be correct for every imperial unit.

In the loop over workbenchDocReplayParameterIds, the code indexes nameToReplayParameters[id] directly and then checks the result for null. The null check suggests that missing entries are expected, but a dictionary indexer throws on a missing key, so the check is never reached. The fix is TryGetValue with an out variable. That leaves replayParameter null on a miss, the existing null check works as intended, and the rest of the loop does not change. I prefer this to a ContainsKey check followed by a second lookup.

The imperial length switch has copy-paste mistakes. The Mile case converts with the window's ConversionFactor but labels the result WB2UT_Inch. It should be WB2UT_Mile, and that enum member still needs a check that it exists. The Microinch case divides by 1000, but a microinch is a millionth of an inch, so it should divide by 1000000. In the later meter-factor switch, Mile reuses the feet value 1/(0.0254*12). It should be 1/1609.344. Before trusting the Microinch fix, I should confirm that ConversionFactor there yields inches and not microinches.

For the command, Command.Create runs only when no command exists yet, and Text was set inside that block. A reused command therefore keeps a stale label. Moving the assignment after the block updates the text every time, while the image is still set only on creation.

Tests should cover a missing parameter id with no exception, mile and microinch values with their units, the mile-to-meter factor, and an updated command name.